Three things go wrong in the settings and startup code. First, the Internet/proxy settings table is checked under a different name than the one it is created with, so the create runs again on every start after the first. Second, removing a named startup entry deletes Run-key values under whatever product code the object happens to hold, not the name asked for, so the wrong logon entry can go and the intended one stays. Third, the first save of the general options writes "True"/"False" text where later updates write 0/1. The store should stay consistent.

The Internet settings setup opens the preferences connection and then asks GetSchema("Tables") whether a table named Proxy_Settings exists. If it does not, it runs the create statement. But that statement creates Internet_Settings, so the check can never come out as "already there". Once the table exists, each later start probably runs the create again, and it fails or throws inside this setup. The fix is to check for the same name the statement creates, Internet_Settings. I am not renaming the table, because other code probably reads and writes Internet_Settings by that name already.

RemoveFromStartupList(ScheduleName) deletes the scheduled task by the name passed in. For both the local-machine and the current-user Run keys, though, it looks for and deletes a value named sProductCode. Admins also lose the value named ProductCode. The doc comment even admits that the Run-key result depends on what sProductCode holds at the time. A caller that asks to remove, say, a tray reminder entry can therefore delete the main logon entry and leave its own entry behind. The fix is to use ScheduleName for the Contains check and for DeleteValue, in both hives, so the task and the Run values follow the same name.

I am leaving the admin-only removal of ProductCode alone, since the lines after the check still handle it. I am also not trying to work out which schedule names callers really pass. Those names probably come from the shared globals such as ProductCode and the tray-nag names, and it is worth a quick look at the callers to confirm none of them depended on the old sProductCode behaviour. The doc comment needs rewriting to describe the new rule.

In SaveGeneralSettings, when there is no row yet, the insert path sends oAutoScan.ToString() and the other flags as they are. A bool turns into the text "True" or "False", written into INTEGER columns, while the update path writes numbers. SQLite keeps that text as text, so the table ends up holding a mix of types. ShowGeneralSettings gets by because Convert.ToBoolean accepts both forms, but any query that compares a column to 1 would probably miss the first-saved row. I will write Convert.ToInt32 of each flag, including AutoSendLogs and oAutoTrayNags, and keep language_pref as it is because it is already an int. Changing the reader instead would leave mixed data in the store, so fixing the writer is the better choice.

The AutoTrayNags read goes through the column name in cGlobal.AutoShowTrayNag, while the insert spells it AutoshowTrayNags. The old comment tried to explain that mismatch, and I will cut it down to the one fact it needs. While I am in the file I will also drop the using directives that look unused. The build will tell me whether any of them was really needed.

For tests, I want a fresh preferences database built with cGlobal.SQLQueryCreateTable_Settings_General. The test should call SaveGeneralSettings on an empty table, read the values back through ShowGeneralSettings, then save different values and read again. That pins down the first-insert path, the update path, and that there is still one row with the new values, including LanguagePref and AutoTrayNags. The Internet_Settings setup could also be run twice against the same file, and the second run should find the table and not try to create it. The Run-key removal touches the real registry, so I will probably leave it out of unit tests and check it by hand.